On the global statistics management form, setting the executing state disables the template picker but leaves the chart enabled. Reading the state back after setting it can then return the wrong value. While an evaluation runs, the chart should be disabled along with the picker. The getter should reliably report what was set.

The `IsExecuting` setter shows `pbProgress`, disables `_vorlagenPicker1` and switches the progress bar style between Marquee and Blocks. The getter, as its doc comment says, reads both chart and picker state. The setter never touches `chartControl1`. So after setting true, the property reads back true only if something else has disabled the chart. The chart also stays interactive during an evaluation.

The direct fix is to set `chartControl1.Enabled = !value` in the setter next to the picker line. That makes the setter mirror exactly what the getter inspects. I could instead make the getter ignore the chart, but disabling the chart during a run is the behaviour we want anyway. The doc comment needs rewording to say the round trip now holds. A test should set `IsExecuting` true and then false, and check that it reads back each value. It should also check that the chart and picker are disabled during the run and re-enabled afterwards.